The "more" menu has entries for broker information and for the about window, but choosing either does nothing. The action registry has no commands behind them. Today it handles only the broker's home page, the data folder, the log and log package, the on-boarding tour, trading tools and external links. Users should be able to open the broker information window and the about window from the menu. The about window's caption should name the program, so people can see the broker details and the version of the product they run.

Right now ActionRegistry registers its "MORE_*" commands and the external-link commands. MORE_ONBOARDING calls a small private helper, ShowOnBoarding, which opens the WPF on-boarding window. There is no entry for broker info or about, so those menu items have nothing to call. I'll register "MORE_BROKER_INFO" and "MORE_ABOUT" next to MORE_ONBOARDING. The names have to match whatever the menu definition sends, and that still needs a check.

I'll follow the same pattern as the on-boarding command. Each command gets its own private static method that touches the WPF type, rather than an inline lambda that references BrokerInfoScreenWPF or AboutSceenWPF directly. The existing comment explains why: under Mono the WPF-dependent method fails as a whole, and the registry logs that failure. Keeping each window in a separate method means a failure to load one window type affects only that command. I'll widen that comment to cover all three windows, and update the class summary to list the broker information and about windows.

ShowBrokerInfo just calls BrokerInfoScreenWPF.ShowScreen. ShowAbout passes Charting.ActiveTradeManager.GetProductName() to AboutSceenWPF.ShowDialog so the caption carries the program's name. The odd spelling AboutSceenWPF is the type's actual name, so I keep it. Those screens need their component setup and the new theme and font calls compiled alongside this.

A test should check that both keys resolve to actions. It should also check that under a non-WPF runtime, invoking either one is logged by the registry rather than breaking the menu.